The side menu's "open library" entry does nothing useful today. Choosing it should open a page where users pick devices, dates and measurements from the stored measurement database and view them in a chart. That makes recorded data reviewable and exportable, not only live devices.

MainWindow currently holds one page, _myDevices. It is registered with AddPage, and the sidemenu handler switches on MenuItems to call ShowPage. MyDevices gets its own case, Dummy shows nothing, and FileOpenLib has no case of its own. I want a LibrarySelect page built once as a readonly field next to _myDevices and registered through the same AddPage path. A new case for Sidemenu.MenuItems.FileOpenLib will show it. This keeps one instance alive for the whole run instead of creating it on each menu click. That matters because the views stay subscribed to the library's static events, which the tests have to prune for disposed windows.

The chart should draw only while its page is visible, so I tie IsActive to VisibleChanged rather than toggling it inside ShowPage. That way hiding through any path also stops drawing. LibrarySelect itself still needs a look to confirm IsActive starts false before the first show. Tests should check that opening FileOpenLib shows the page and loads the stored Hall and Yard levels into the chart.